The Pelrebex AT supervisor does not build, because it asks for a baud rate member called Enhanced that the BaudRate type does not offer. It needs to compile again and open the AT serial port at a real, named speed in both places it sets one.

PelrebexAtSupervisor hands BaudRate.Enhanced twice: once to the AtPortSupervisor base constructor, and once in CreatePortLayer, where it builds the SerialPortLayer with 20, a 200 ms timeout, 1024, true and false. The BaudRate enum has no Enhanced member, so the class fails to compile. Nearby Pelrebex code is also settling on one spelling: PortIdentifier and GenericPelrebex move to Baud115200. It is unclear which speed "enhanced" was meant to stand for. I take 115200, because every other Pelrebex serial port uses it, and I leave a comment in the code saying this is a guess.

Both call sites have to use the same value. Otherwise the supervisor and its port layer disagree about the line speed. I keep the other SerialPortLayer arguments unchanged. A test should build the supervisor and check that the layer from CreatePortLayer runs at Baud115200. If the device really expects another rate, that test is where the mismatch will show.